Building a session report crashes in two common cases. The first is a session whose VMall demographic is missing or empty. The second is a shop that records a FirstPurchase but has no matching bought event. In both cases the report cannot be built at all. Separately, the list of products that were not requested shows the wrong name for its entries. Reports should still build for these sessions. Missing VMall data should leave out the parts that depend on it. A purchase with no bought event should show an empty bought time. Each not-requested entry should carry the name of its own product.

When the VMall demographic is absent or its text is empty, the code today builds an empty VMall element and assigns it to VMallIN. The existing comment says so outright: VMallIN is never null, and the GameData reads further down then fail on that empty element. The fallback does not prevent the crash. It only moves it to a later point, where the cause is harder to see.

I prefer to make VMallIN null in that case and treat null as "no VMall data". A null is easier for later code to test than an element that exists but has no children. Keeping the empty element and checking for missing children at each GameData read would spread the same test across many places. A single null check at the top of the summary, activity and purchases blocks is simpler. That is the other part of this work. Every place that reads VMallIN has to be guarded, so those three sections are skipped rather than dereferencing null. I still need to go through each read of VMallIN and confirm none is missed. A missed one would just turn the old failure into a NullReferenceException.

The purchases loop has a second crash. xelementsDirections filters events by OccuranceID against the shop's FirstPurchase. The code then calls FirstOrDefault() on that list and immediately calls .Element("Time") on the result. When no event matches, FirstOrDefault returns null and the member access throws. The comment there already notes that the guarded loops elsewhere tolerate this case. I will project to the Time element first and then take FirstOrDefault, so an empty sequence gives a null xTimeT instead of an exception. Both places that format the bought time, the "Mens Fashion" branch and the plain branch, then need an isNull(xTimeT) check. When it is null they fall back to an empty string. That matches the "no bought time" meaning the guarded loops use. The touch time and onto-shelf time come from FirstTime and the LastOrDefault shelf event, which is already null-checked, so they keep working as before.

One edge case: if an event matches but has no Time child, the projection also yields null, and the empty string applies there too. That seems right. I will not change FindResource's behaviour for unknown shop names here; that is a separate concern.

The third fix is in the not-requested products branch. The else path adds a Product built from strName_AL. That variable probably holds a name from a different list than the one being walked, so entries come out under the wrong label. The entry should use strProductName, the product the branch is actually handling. I should check that strProductName is the right value in that scope before relying on it.

Tests should cover four things. A report built with a missing VMall and with an empty VMall should complete, with the summary, activity and purchases sections left out. A shop with FirstPurchase but no event at or after it should produce a product whose bought time is an empty string, while its touch and shelf times are still computed. That should hold in both the "Mens Fashion" branch and the plain branch. Last, a not-requested product should appear under its own name.